The spreadsheet form code in this tax-service form is hard to follow because its local variables carry meaningless names like num, num2, num3 and num4. In the sheet-restore loops, the save-time empty-cell check, the zero-fill routine and the row renumbering after adding or deleting rows, a reader has to trace each one back to see whether it holds a line number (LC), a column index or a sequence number. I want these locals renamed to say what they hold, with no change in behaviour. That makes the next fix in this form safer to review.

Several methods in this form follow the same pattern. They loop over the template rows of a sheet, read the line number from a cell with TS_DataConvert.GetInt32FromCellText, then scan modelList for a record whose LC matches and write its values into the neighbouring cells. The local that holds the parsed line number is called num3. On the first sheet there are two of them, num3 from column 1 and num4 from column 5, because the sheet has a left half and a right half. Elsewhere num4 and num2 are column indices in nested loops, and num is the running sequence number written into column 0 after rows are added or removed. The same names mean different things in different methods. In the two-sided sheet the distinction between num3 and num4 is exactly what decides whether columns 2–3 or 6–7 get filled.

The fix is a pure rename. Each name should say what the value holds. The line numbers become lc. On the two-sided sheet they become leftLc and rightLc, so the pairing with column 1/columns 2–3 and column 5/columns 6–7 reads directly. The loop column indices become col, and the sequence counters become xh, matching the XH naming the form probably uses for its serial-number column. I considered pulling the repeated find-by-LC loop into a helper. That would change structure across many methods, and the target columns and model properties differ per sheet: NCS/QMS, BYS/BNLJ, BNS/SNS. I keep it to renaming so behaviour cannot drift.

The conditions stay exactly as they are. The range check on the fourth sheet, lc greater than 14 and less than 0x29, keeps its bounds. Only the identifier changes. The comments around it already describe line numbers, so they now read consistently with the code. The empty-value check that starts at row 8 and column 10 keeps its message and its SetActiveCell call, now with col. The zero-fill loop keeps writing "0.00" from column 10 onward.

I need to watch for shadowing. In each scope the new name must not collide with an existing local or field. col sits inside a loop whose outer variable is n or i. xh sits beside i. lc and leftLc/rightLc sit beside i and j. The inner loop on the range-check sheet uses k in its else-branch and stays as it is. The C# compiler would reject any collision with another local anyway, so a clean build confirms the renames are consistent. Because the variables are local, no other file references them.

Nothing else has to change. No signatures, fields or public members are touched, and the cell positions and loop bounds stay the same. Those are 5 through 0x21, 0x29, 0x31 and 0x33 for the restore loops, and 8 through RowCount for the renumbering.

A test, if one is written, should load each sheet with a stored model list and check that the same cells end up with the same text as before. On the two-sided sheet it should check that a record whose LC matches the right-hand line number fills columns 6 and 7, not 2 and 3. It should also check that adding or deleting a row still renumbers column 0 from 1 starting at row 8. The save validation should still stop on the first empty cell from column 10 and activate that cell.